After searching for a client by name, the form's status label shows the wrong information because it refreshes before the list is filled with the results. Also, switching multi-select mode sometimes leaves the list's selection behaviour out of step with the form's stated mode. Both should stay consistent.

In the search handler the list is cleared, Main.FindClient fills bindingDAL, and then UpdateStatusLabel runs before dlvDAL.SetObjects(bindingDAL). If the label reads its counts from dlvDAL, which is probably the case, it reflects the empty, just-cleared list and not the results. The fix is to call UpdateStatusLabel after SetObjects, so the label is computed from the populated list. A test should search for a name with known matches and check that the label reflects that count.

The multi-select property setter returns early when the value equals mMultiSelectedMode. If dlvDAL.MultiSelect was changed elsewhere, or never matched the field's starting value, setting the same mode never syncs the control. I widen the guard so it returns only when both the field and dlvDAL.MultiSelect already equal the value. I keep the early exit rather than removing it, so the rest of the setter doesn't rerun pointlessly. A test should put the field and the control out of step, assign the field's value, and check that the control follows.